The key-press validation code for metadata-driven inputs refers to CharType and Numeric members under names that no longer match what the rest of the codebase uses. Some of them are plural or abbreviated forms, such as Dashes, Periods, Alpha, PositiveFloat and Coded. Screens now declare fields with names like Integral, PosIntegral, FloatingPoint, PosFloatingPoint, Letter and CodedFloat, so this handler must follow them or the project will not build. Each character and numeric rule should keep accepting and rejecting exactly the keys it does today, under the names metadata authors actually write.

The handler decides whether to swallow a typed character. If the metadata has a NumericType and the CharType is not the coded one, a switch on the numeric kind picks a check such as IsFloatingPoint, IsPosFloatingPoint or IsPosIntegral. Otherwise it walks the CharType flags. The coded-float rule applies only when the coded flag is the sole value. Next comes an integral rule, then one check per remaining flag: letter, upper, lower, dash, period, forward slash, backslash, comma, question mark, and a decimal rule that allows periods and digits. Later, a floating-point or positive floating-point NumericType triggers the initial decimal validation. A coded CharType with existing input triggers a check on the last character.

The trouble is naming. Everything references members such as CharType.Coded, NumberAndDashes, Alpha, Dashes, Periods, ForwardSlashes, Backslashes, Commas, QuestionMarks and DecimalPeriod. On the numeric side it uses Numeric.Float, PositiveFloat and PositiveIntegral. Other callers are moving to one vocabulary. The formatting extension and the label use Integral, PosIntegral, FloatingPoint, PosFloatingPoint and Decimal. Metadata declarations use Letter, AlphaNumeric, PosIntegral and FloatingPoint. This file has to match that vocabulary, or it stops compiling as soon as the enums carry only the new names.

I'm treating this as a pure rename, not as a chance to rework the logic. Some of the logic invites comment. The coded check tests equality and then tests the same flag with a bitwise AND, which is redundant. Running every flag check in sequence means that combining character-class flags narrows what is accepted. Changing either one would alter what users can type on existing screens, and that belongs in a separate, deliberate change. So the structure, the order of the checks and the extension methods called all stay as they are. Only the member names change. That applies in the numeric precedence guard, the switch cases, the flag tests, the decimal-validation condition and the coded last-character check.

Two mappings need care. The old NumberAndDashes flag gated an IsIntegral check, and the name I'm moving to is CharType.Integral. I need to confirm in the enum definition that Integral is the flag that used to be NumberAndDashes. If it is a different bit, fields that relied on the old value would start accepting or rejecting different keys. In the same way, DecimalPeriod becomes CharType.Float. That rule still allows a period or a digit, so Float has to be the same flag fields used for decimal entry. I also need to confirm that CodedFloat replaces Coded one-for-one, because the sole-flag equality check depends on its exact value. The comments that still say "Coded" remain accurate in meaning, so I'll leave them alone.

Beyond this file, every other reference to the old member names has to move together. That includes the text formatting extension, the formatted label, and the metadata classes for ground call, site and ecology, plus whatever else a full build reports. The switch cases elsewhere still need a look for duplicate labels. Two old names may now collapse onto the same new member.

A test should pin each branch to its current behaviour under the new names. For each numeric type, digits should pass, and letters and stray signs should be rejected as today. FloatingPoint and PosFloatingPoint should still enter the initial decimal validation. A field with only the coded flag should accept and reject coded-float characters as before. The same goes for a coded field that also carries a numeric type. A Float field should still allow a period and digits. Each single punctuation flag should allow only its own character. Letter, upper and lower fields should still filter case correctly.